In the arcade machine's rewarded-video UI, the field that suppresses the "You must watch video to the end" warning after a completed video is named `flag`. The name says nothing about its purpose. It should be named for what it tracks, so the completed/incomplete callback handshake can be read without decoding it.

The class keeps a private bool `flag`. It is set to true in the completed-video handler, which also adds PointToGrantOnVideo to AppData.Instance.Points, refreshes the display and shows the thanks dialog. The incomplete handler checks it: if set, it clears it and returns. Otherwise it shows the "You must watch video to the end" dialog. The doc comment already explains this, but every use site reads as an anonymous toggle.

I'm renaming it to `videoCompleted`, which matches the comment's wording, and updating its three uses. Behaviour stays identical: same default of false, same one-shot reset, same early return when the component isn't enabled. I'm not restructuring the handshake, for example into an enum or a reset elsewhere, because this is only a clarity fix. The field is private, so nothing outside the class should reference it, though a quick search is worth doing. A test should still show that a completed callback followed by an incomplete one grants points once and shows no warning.